The team-name handling in TeamAdd is hard to read because its locals have meaningless names. In the three team-name submission handlers, the validation result is held in a variable called num. In CheckValidNickname, two counters are called num and num2 and the character array is called array, and CheckKoreanCharacter also uses array. A reader has to trace every use to learn which counter limits length and which checks emptiness. Give these locals names that state their role. Keep validation behaviour, error codes and the 14-unit width limit exactly as they are now, because this is a readability cleanup only.

Three TeamAdd handlers follow the same pattern. Each calls CheckValidNickname on a name: the stored team name or the trimmed input. Each stores the return value in num and continues with the rewrite or request when num is 0. Otherwise each passes -num to ResultChangeNickname with true. The value is a status code, zero for success and negative for failure, so result is a better name. The negation at the ResultChangeNickname call stays as it is, because that method probably expects a positive code.

CheckValidNickname is where the names hurt most. After the early -7 return, it walks the characters of the nickname. num is incremented once for every accepted character. num2 goes up by 1 for letters, digits and spaces and by 2 for an accepted OtherLetter character. The first counter is a plain character count and only feeds the "less than 1 means -9" check. The second is a display width and feeds the "greater than 14 means -9" check. I'm naming them charCount and width. I'm naming the array chars. The loop variable i and the character c are already clear.

CheckKoreanCharacter converts the localized TITLE12 string to a char array. It returns false if c matches any entry in that array. I'm renaming its array to chars as well so both methods use the same term. The method name itself reads oddly against what it does: a match means the character is rejected, and the caller then returns -11. Renaming the method would reach beyond local variables, so I'm leaving it and its logic untouched.

I considered deeper restructuring. The two near-identical handlers at the top could share a helper, and the magic codes -7, -8, -9 and -11 could become named constants. Both changes carry more risk and touch behaviour-adjacent code. ResultChangeNickname probably switches on those values, and I haven't checked that. The goal is readability with zero behavioural change, so I'm limiting this to local renames. Local renames cannot affect callers or serialized state. The existing comment about trimmed empty input failing with -9 stays accurate after the renames.

Edge cases need care only to confirm nothing moves. Every comparison, increment and return value stays the same, including "charCount < 1", "width > 14", the +2 for accepted OtherLetter characters and the -8 default. I need to make sure each occurrence is renamed consistently. The main risk is a missed occurrence: the switch cases increment both counters, and each handler's else branch has its own -num. A compile would catch leftovers in most places. Still, num exists independently in each method, so I'll go method by method.

No test currently covers this as far as I know. A useful test would pin down CheckValidNickname's outputs before and after the renames. It should cover an empty string after trimming (-9), exactly 14 width units (0), 15 width units (-9), and mixed ASCII and OtherLetter input where the doubled width matters. It should also cover a punctuation character (-8) and a character present in the TITLE12 list (-11). If those results are identical, the rename is purely cosmetic.